Local variable names across the game scripts are cryptic or inconsistent: "snd", "scorText", "mna", "tstLevel", "wp", and "Score" with a capital letter. In EnemyControl's firing code, the audio-source local should get a clear, consistent name. Behaviour must stay the same, and the code should be easier to read and maintain.

In EnemyControl the firing method ends by fetching the AudioSource on the transform into a local called "snd". If both FireSound and that source are non-null, it calls PlayOneShot. The name is terse, and I am renaming the same pattern in AttackBySensor to "aud", so this local should match it. I'll keep the null check on both FireSound and the source, and keep PlayOneShot, so an enemy with no AudioSource or no assigned clip still fires silently without errors. Only the identifier changes, since it is a method-local.

This is part of a wider naming cleanup. It includes "scoreTextInstance" in the Eat scripts, lowercase "score", "monster" in GameStarted, and "level" and "worldPoint" in MapButtons. No public field or serialized name changes, so inspector assignments aren't affected. There is nothing new to test. The check is that the project compiles and firing still plays the sound.